The cash income and cash outlay orders have no automated coverage against the demo database. Nothing verifies that they can be created, saved, reloaded, edited and deleted, or that their accounting entries are right. An income order should debit the cash account and credit the corresponding account. An outlay order should do the reverse. Changing an amount must rewrite the entries, not add new ones. Deleting both orders must leave no transactions or entries behind. I want a regression test for these orders so that breakage in this central cash workflow is caught early.

The test class already has a run of numbered facts that open a DemoDatabase, connect with Connect(), call business objects and check the results with helpers such as Errors, Names and demo.Scalar. The preceding test ends by counting OA_Rates rows. The cash documents, CashIncomeOrder and CashOutLayOrder, have no fact of their own. I'll add B10_CashOrders at the end of the class and follow the existing pattern of AddNew, setting fields, CreateTransactionEntries, Update and Get.

For the income order I set the date, the correspondent account "1210", the currency "GEL", an amount of 100, a payer and a base. After saving and reloading I assert on several fields at once as a joined string: document number, correspondent account, amount and payer. I expect the first document to be numbered "1". Then I change the amount to 120, regenerate the entries and save again. The key check is a group_concat over OA_Entries joined to OA_Accounts, ordered by SequenceNumber. It should read exactly "1110:120.0,1210:-120.0". That fixes the cash account 1110 as the debit side and confirms the edit replaced the old entries rather than appending to them. If stale 100 rows remained, the string would be longer. The ".0" formatting is what SQLite's concatenation probably produces for a real column, so that needs a look if the column type differs. I also check that GetDataTable shows the document number through Names.

The outlay order mirrors the income order with Receiver and Document in place of Payer and Base. Its document numbering is probably independent of the income order's, so I expect it to be "1" as well. The expected entries are "1110:-30.0,1210:30.0", which means cash is credited. The grid should contain exactly one row, which confirms the outlay list does not pick up income orders.

Finally I delete both orders through Delete(id, db). I assert that the sum of the OA_Transactions and OA_Entries counts is zero. This pins down that deletion cascades to the entries and that the demo database has no other transactions to begin with. If other demo data ever seeds transactions, this assertion would need to become a per-ID count. No production code needs to change for this.